The private helper that vets the submitted user id is named as if it confirms the user is logged in, but it only checks that a non-empty, non-"0" id was posted. Give it an accurate name so readers aren't misled about what this guard does.

Right now `IsUserLoggedIn(userid)` returns true whenever the `userid` string is neither null/empty nor "0". It consults no session or authentication state, only a value taken from the request, so the name promises more than the method does. Anyone reading the guard in the add-user handler could reasonably assume a real login check is happening there. A name like `HasUserId` describes exactly what the body tests. Whether a genuine session check belongs here is a separate question that still needs a look. I'm not changing logic in this pass.

The method is private, so every caller lives in this class. I'll update the visible call site and probably search the class for any other uses. Behaviour stays identical: null, empty and "0" still produce the JSON error reply with the "尚未登陆" message, and any other value goes on. A test should pin exactly that mapping.